When the Quick Report wizard finishes, it builds the report and closes, but the work meant to happen afterwards on a background thread does not happen. The data is never loaded, the output file is never written, and Excel is never told to read it. If something goes wrong, Excel is not told either, so the QR job is left waiting. The report should end the way a QR job started from Excel ends.

Today GenerateQuickReport creates the ClsQuickReport as a local `qr`, runs FillCollection and FillQrLists, and then, as its comment says, hands the rest to a background thread and calls Me.Close() without waiting. The step that thread should run is missing. The lines that start the thread still need a look, but I expect they start it with no argument. Because `qr` is a local, the thread cannot reach the report. I keep it in a private field, generatedQR, set right after FillQrLists. A parameterized thread start is the alternative, but a field matches the no-argument entry point. The form object stays referenced by the running delegate, so reading the field after Close is fine.

EndofQR starts the progress bar with myJob and calls qr.GetData and qr.OutputWrite2(myJob). SendLogToServer runs only on success, with the field and company counts. A ClsSydatixException whose DisplayError is false is replaced by the default-message exception before myJob.OutputCancel, so internal detail is not shown. Any other exception passes its own message to OutputCancel. Both are logged. StopProgressBar runs after the Try, so it runs on every path. Tests should pin down three things: success writes the output and never the cancel file; both kinds of failure write the cancel file with the right message; the progress bar stops either way.